Deleting a time dimension from a measure space always reports failure, even when the deletion works. The method starts its result at false and only ever and-combines into it, so callers cannot tell success from failure. Separately, when a column definition is read from XML, any description entries without an id come out with a stray leading newline. The method should report whether the deletions actually succeeded, and read descriptions should carry no extra leading newline.

In the measure-space deletion method, `ret` is initialised to false and the primary deletion does `ret &= this.DeleteDimensionFromMeasureSpace(m, measureSpace)`. The deeper deletions are probably and-combined into it the same way, so the method can never return true. I can't simply start `ret` at true, because then a missing time dimension (`m` null) would report success for a deletion that never happened. Assigning the primary result directly avoids that: the method returns false when there is nothing to delete, and otherwise the primary result and-ed with the deeper ones. I'll also rewrite the misleading comment. A test should pin down three cases: removing an existing time dimension returns true, a missing one returns false, and a failed deeper deletion makes the result false.

For descriptions, the reader handles id-less entries by appending `Environment.NewLine + xml.Value` to the current `Description`. When that starts empty, the result opens with a newline. I'll append the newline only when the existing text is non-empty, and use the value as-is otherwise. The read path that sets `code`, `initCode` and `columnSettings` should also reset `Description` to empty first, so a re-read doesn't stack onto an old description. Tests should cover one id-less entry (no leading newline), two entries (joined by exactly one newline), and a second read on the same object (no leftover text from the first).